The registration test sets a birth date on the nationality step but never checks what the page looks like before that. We want it to confirm the initial UI state: the birth date label is empty, a visible date entry offers a "dd.mm.yyyy" placeholder, and Next starts disabled. That way regressions in the initial state get caught.

Right now RegisterAsNewApplicant calls StartRegistration, sets nationality.BirthDatePicker, waits until NextCommand can execute, then runs it. So the test only checks view-model state. A broken form can still pass, for example a pre-filled birth date label, a missing or hidden entry hint, or a Next button that is enabled too early. I want to check the rendered page, app.CurrentPage, before any input, not just NextCommand.CanExecute. Command state and button state can drift apart if a binding is wrong.

I'll add checks before the birth date is set. The label found by name "lblBirthDate" must have empty text. The page must contain a visible Entry whose placeholder is "dd.mm.yyyy". The single Button with text "Next" must be disabled. I'll walk the tree with StartedApp.VisualElements and filter with OfType. The Single call also fails if there isn't exactly one "Next" button. Nothing outside this test needs to change.